When a scenario is saved and reopened, a text element's word animation setting is lost. Other word properties such as position, order and colour come back. Animation should survive the save and reload as well, so that animated text looks the same after the app restarts.

In the element loading code, each word is rebuilt from its saved record. Position, Order and colorValue are copied from the stored data and the bounds centre is recomputed, but Animation is never assigned. A reloaded word therefore keeps whatever default the word type gives it. The fix is to copy w.animation into word.Animation right next to the other fields. I still need to check that the save side actually writes animation into the serialized word record. If the field exists on the record but is never filled, the load alone fixes nothing.

The existing end-to-end test in JobTests already covers this round trip. It creates "Hi" as myText1, drags it, restarts, and reopens the Holiday scenario. I'll add one command, "set myText1 elementClass.text.Anim 4", to give the text an animation value. Then the assertion checks the first word's Text and Animation together as a tuple, ("Hi", 4). That way a failure shows both values at once, and the test pins down that a non-default animation comes back after the restart.